The donor details screen is mostly inert. Opening a saved donor does not fill the name, contact, address, flag and Hebrew fields. The credit card, check, communication and occasion tabs cannot add, edit, delete or restore anything. Picking a currency does not update the pledge, donation or balance totals. The pledge currency list is filled with the wrong items. Refreshing the groups list misbehaves when nothing is selected yet. A special donor the user may not see must leave the fields alone rather than fail. Staff need this screen to record and review a donor's giving.

Today the form only clears its fields and rebuilds its side lists. Nothing loads the stored donor back into the text boxes, check boxes and combos. The currency combos and the tender, communication and occasion lists have no handlers, so clicking them does nothing. The clearing routine also fills cmbCurrencyPledge with GetListOfCmpDrop, which by its name is the campaign list. That list needs to come from GetListOfCurrencyDrop, like the other currency combos.

I'll add a private routine that calls GetDonorInfo and copies the first row into the controls. Each nullable text column gets an IsDBNull check, and falls back to an empty string when it is null. Sex 0 ticks rSex1 and any other value ticks rSex2. The type and marital status columns go straight into SelectedIndex. The two user-name columns come back unnamed at positions 0 and 1, so I read them by index; that depends on the column order in the query, which I should confirm. Also, GetDonorInfo probably returns success with an empty table for a special donor the user may not see. So I check the row count as well as the return value, and otherwise leave the fields and the window title as they are. The dataset gets disposed either way.

The groups refresh tests cbGroups.SelectedIndex = 0 to decide whether to pass -1 as the preselection. On a first load nothing is selected, so the index is -1 and the code falls into the else branch. That branch maps a combo index back into iDonorGroups, which is wrong for -1. Changing the test to "< 1" treats no selection the same as the first entry.

For the currency totals, each combo's SelectedIndexChanged looks up the currency id in its parallel array. It then calls TotalPledgeByCurrency or TotalDonationsByCurrency. The balance is the pledge total minus the donation total for the same currency, so a donor who has given more than they pledged shows a negative balance.

The credit card, check, communication and occasion tabs all follow one pattern. "New" only opens when DonorID is not 0, and otherwise warns "Add a donor first!". A double click passes the selected item's Tag as the id. After ShowDialog the list is rebuilt, using the id the dialog now holds to reselect the row. frmCommunications sets CommunicationsID after an add, and frmTendersChecks says CheckID holds the saved id, so reading them back is sound. I still need to check that frmTendersCC and frmOccasions do the same. Cards and checks have an active/inactive view. Their list call passes -CInt(chkShowActive…Checked), and the delete helper gets -CShort(Not checked). That is 0 while viewing active rows and 1 while viewing inactive ones, probably the new Active value. So one button deletes or restores, and its caption switches with the check box. Communications and occasions have no such view, so delete simply removes the row and refreshes with -1. cmdSetOccasions opens frmOccasionsTypes as a child of this form's MdiParent instead of as a dialog.

A test should check several things. A normal donor fills every field, with null columns shown as empty. A donor GetDonorInfo returns no row for leaves the fields untouched. The groups list rebuilds without error when nothing is selected. The pledge currency combo lists currencies. The balance equals the pledge total minus the donation total. Deleting a card or check in the active view hides it, and the same button restores it from the inactive view.